Several scenario modules each carry their own copy of the reflection code that calls a private helper of Scenarios by name and fills in missing optional arguments. Maintaining these duplicates invites drift. The modules should all look up and invoke helpers one shared way.

Right now the Helper function in MainWindowScenarios looks up a non-public static method on the Scenarios type by name. It then invokes that method with the passed arguments padded with Type.Missing up to the method's parameter count, so optional parameters take their defaults. ScenariosPublish has the identical body. Each copy can break or diverge separately, for example if overload handling or error reporting ever needs to change. Scenarios2 probably already has a Helper that does this job, so I will have both modules forward to Scenarios2.Helper and pass the ParamArray straight through. That is simpler than pulling the logic into yet another new shared place.

I still need to check that Scenarios2.Helper keeps the same semantics as the local copies: the same binding flags, the same Type.Missing padding, and the same behaviour when a name does not exist or matches more than one overload. The Imports for reflection and LINQ may become unused and could go. A test should call a helper with optional parameters left out and confirm the defaults apply.